This file imports several namespaces it no longer uses. Its using list is cluttered, and each stale reference ties the file to projects it does not need. The imports should be trimmed so that only namespaces the code actually relies on remain, with behaviour unchanged and the build still clean.

The file's using block brings in Veldevo.SageFramework.Common.Business, Common.DAL.Dto, Common.DAL.Repository, Common.DataModel and Dal._100C_V8.DataModel. It also keeps imports I do intend to keep: Bll.Common, Common.Extensions, Common.Helper, the V5/V8/V10 Dto and Repository namespaces, and DataModel. As far as I can tell, nothing in the body resolves a type or extension method from those five namespaces any more. They are probably leftovers from earlier refactoring. The same cleanup is going on across the solution, so I'll handle this file as part of that sweep and not refactor any code.

The risky part is silent resolution. Removing a namespace can change which extension method or same-named type gets picked. If a type like Tiers or a Dto exists both in Dal._100C_V8.DataModel and in a namespace I'm keeping, the compiler can bind to a different one without any warning. So I'll remove the imports one at a time and rebuild after each. If the build fails I restore that import, and if it compiles I still check for any changed overload binding. No new test is needed. The existing tests that exercise this helper should pass unchanged, which confirms the behaviour didn't move.